The MoveCards parameter called dest is misleading. In every override it is the pile the cards come off, not where they land. Readers and overriders of the undo/redo code get the direction backwards, and some comments describe the wrong pile (one speaks of a redo "to a tableau"). The parameter and its documentation should describe the source pile correctly and consistently across all piles.

In the base MoveCards, cards are taken from the end of dest.cards and added to this pile's own list. In this stock override, the undo path adds dest's last card to this pile and removes it from dest, looping cardsToMove times. So dest is always the source. The XML doc here even says "The destination pile", and another pile's redo comment talks about toggling "the top card of the destination" when it is really the card uncovered on the source. The fix is a rename to fromPile, not a behaviour change. C# parameter names are not part of the override signature, but named-argument callers would break, so every override and the virtual base are renamed together. The stock, waste-like and tableau overrides all follow.

Logic stays identical. Here Add still turns cards face down and flipTopCard stays unused. Callers probably pass positionally, but that still needs a look. A test should confirm that undo/redo card counts and face states are unchanged after the rename.